The API client's public static exception helper is spelled "ErrorHanlder". That typo is part of the public surface of SymeVo.Taldero.Models, so anyone calling it has to repeat the misspelling. It also makes the helper hard to find by search. The method should be named ErrorHandler everywhere it is declared and used, with no change in behaviour. This fits the wider cleanup of misspelled identifiers across the plugins, such as the misspelled rounding parameter in the Sydafen handlers.

Right now every catch block in this client passes the exception to the static helper ErrorHanlder and then writes it to PluginContext.Log.Error. The helper checks InnerException. If the inner message looks like a name-resolution or connection failure, it deals with it in some way. Otherwise it calls itself on the inner exception, so only inner messages are ever checked, never the top-level one. The method itself is fine. Only its name is wrong.

I'm renaming rather than adding a correctly spelled wrapper and keeping the old one. Two names for one routine would keep the typo alive and leave it unclear which one to call. The change covers the declaration, the recursive self-call inside it, and each catch site in this file. All of them must move together, or the file won't compile. Because the method is public static, other assemblies or plugins might call ErrorHanlder directly. I still need to search the whole solution for that name and update any callers before treating this as local. The XML doc comment above the method doesn't mention the name, so it can stay as it is.

The recursion, the inner-only message check, and the log lines all stay exactly the same. A test only needs to confirm that ErrorHandler exists, and that feeding it an exception with nested inner exceptions behaves as before. Apart from that, a clean build across the solution is the real check that no caller still uses the old spelling.